The move-sand hauling window, the world map, the tasks, the common reward window and the random chests have nothing in the game center that holds their state or talks to the server. Each needs a manager that is reachable globally and built at startup like the others.

GameCenter keeps one public static field per manager, such as dungeonMng, teamMng and battleFieldMng. It constructs each one in its setup method before Start runs. The new managers have to sit beside these so that windows and spots can reach them. SingleMapSpot, for example, calls GameCenter.largeMapMng.C2S_FlyToMap. I follow the existing pattern of a static field plus construction alongside the others, instead of lazy singletons. That way every system comes up at the same point.

Order matters here. MoveSandMng and LargeMapMng register their packet handlers on GameCenter.netClient in their constructors, and MoveSandMng also loads its config table there. So the network client and ConfigMng probably have to exist before these constructors run, and that still needs checking. Tests should boot the game and confirm that the move-sand times and tier amounts arrive from the server, that accepting a task works, and that the world map marks the current scene and flies to another one.